The point scheme type enum has several names for the same scheme, such as FastestLapInRace and BestLapInRace, FinishingPosition, Normal and Standard, and three C100 names. Each part of the code uses a different name, so it is hard to tell which schemes are really the same. We want one name per scheme type, the same names the UI descriptions use, and the same name used everywhere.

In this command, the switch on args.PointSchemeType chooses a PointsSchemeBase from alias names: C100EnduranceEventPoints, FastestLapInRace and FastestLapInRaceBySubClass. UpdatePointSchemeImpl uses C100Endurance for the same case. The mapping extension returns C100EnduranceChampionship and falls back to FinishingPosition, and the settings UI defaults to Normal. The FastestLap names equal the BestLap values, and FinishingPosition and Normal equal Standard, so those branches behave correctly. C100Endurance, though, is declared with no initializer after BestLapInRaceBySubClass, so it has its own value. That value is separate from SplitBySubClass, which the other files will use for the C100 scheme.

I am removing the alias members outright rather than marking them obsolete, so the compiler flags every leftover use. This case also needs SplitBySubClass, BestLapInRace and BestLapInRaceBySubClass. Anything not listed still falls to the default standard scheme, so a caller or stored setting that still sends the old C100Endurance number would now silently get a standard scheme. I need to check for that. A test should pin down that each canonical type builds the expected scheme class and maps back to the same type through MapPointSchemeType.